When a view's override object is replaced, the winning and losing ingredients it displays stay stuck on the values from the previous override. Assigning a new override should show the ingredients belonging to that override, so the displayed conflict information is correct.

The setter for the override object assigns fOvr and then calls FindWinnerLoser. That method only resolves WinnerIngr and LoserIngr, through MainDB.dIngrEffects and MainDB.dIngredients keyed by fOvr.WinnerId, when one of them is still null. The comment says InvalidateView is what clears them. So once a view has looked up a winner and loser, assigning a different fOvr keeps the old cached ingredients. Any display that reads them then pairs the new override with stale data.

The simplest fix is to null both cached fields in the setter before calling FindWinnerLoser. That forces a fresh lookup against the new override without dropping the cache for repeated reads. I would rather not make FindWinnerLoser always recompute, because the caching is there on purpose. Calling InvalidateView from the setter might do more than this needs; I still need to check what else it resets. Setting fOvr to null also clears both fields, which seems right, because FindWinnerLoser skips the lookup when fOvr is null. The comment should say that a new override also clears the cache. A test should assign one override, then a second with a different WinnerId, and check that WinnerIngr and LoserIngr follow the second.